Off Windows, "open folder" and "open file" do nothing visible. This affects both the chat file helper and the cloud-disk download location. Mono's Process.Start on a document or directory launches no opener. Users on Linux desktops need the file or folder to actually open in their desktop's default application.

Today the helper calls Process.Start(filePath) directly, or in one branch the folder from Path.GetDirectoryName(Path.GetFullPath(filePath)). The cloud-disk page already branches on PlatformID.Win32NT to use explorer.exe with /select, but its fallback is again a bare Process.Start on AppDirectory.FileFolderPath. On Windows the shell resolves documents and folders. Under Mono nothing resolves them, so nothing opens. I'll add one public static helper in ChatClick that keeps Process.Start(path) on Win32NT and otherwise runs xdg-open with the path as a single argument. Both call sites here and the deskpan page then go through it, instead of repeating the platform check at each one. Quoting matters: I wrap the path in double quotes and escape backslashes and embedded quotes, so spaces or quotes in a path still arrive as one argv entry.

A test should put a fake xdg-open first on PATH that records "$1". It then clicks the open-folder button on a downloaded item and checks that the recorded argument equals AppDirectory.FileFolderPath exactly. PATH must be restored afterwards.